The fighter stat detail dialog reads each stat's base value with a bare index of 0 into the stat arrays of FighterStatusData, and the arrays themselves are sized with a literal 2. Nothing ties those numbers to the stat-slot enumeration that describes what each slot means. If the slot order or count ever changes, the dialog will quietly compare against the wrong value and colour the labels wrongly. The base-versus-current comparison should read the base slot by its name, so the layout has one definition and the code says what it means. What players see must not change.

RefreshFighterStat in FighterStatDetialInfo walks through the combat stats one by one: physical and magic hit, physical and magic dodge, physical and magic attack, physical and magic defence, both critical rates, and speed. For each stat it passes element 0 of that stat's array as the base value to CheckAndMakeEnchantColor, together with the matching _Curr field, and then writes the current value into the label with ToString("F0"). For the two attack stats, only the minimum is compared, but the label shows the average of min and max. The comment above the first call says plainly that element 0 is the base value. So the knowledge of which slot is "base" lives only in a literal number and a comment.

In FighterStatusData, the doc comment on the arrays already says every array has length 2 to match eSTAT.Max, and that Max is a count rather than a slot. The enumeration that names the slots is therefore the intended source of truth. Yet the allocations use new float[2], and the readers use [0]. That is the real gap: nothing in the code enforces what the comment promises. I want to replace the literals with the enum members. FighterStatInfo reads _AGI, _Health, _MaxHP, _INT, _MEN and _Power with the same [0] pattern, so it needs the same treatment. The array allocations in FighterStatusData should be sized with (int)eSTAT.Max.

There is another route. I could add a named accessor on FighterStatusData for each stat, or one helper that takes an array and returns its base element. That would hide the cast, but it would add a new API surface across dozens of fields for what is purely an indexing clarification. Casting the enum at each call site keeps the calls shaped as they are now and makes the intent readable in place. The verbose (int)FighterStatusData.eSTAT.Base is the price, and I think it is acceptable.

The behaviour must stay exactly the same. That depends on eSTAT.Base having the value 0 and eSTAT.Max having the value 2. I still need to open the enum and confirm both; if Base were anything other than the first member, this would silently switch every comparison to the final-stat slot. The header comment on the arrays lists base stat first and final stat second, which suggests Base is first. I should also check that nothing else uses a literal 1 for the final slot, and that other readers of these arrays use literal indices too. Those readers would probably want the same update, but they are outside this dialog. The int array _AutoSkillCoolTurn follows the same sizing rule and should change with the others.

The display side stays untouched. The "F0" formatting, the min/max averaging for attack and magic attack, and the existing comments about rounding all remain. Only the comment describing the base index changes, so it names the slot rather than a number. The order of colouring and text-setting for each label is kept.

A test should build a FighterStatusData with distinct values in the base and final slots for each stat the dialog shows, and set the current values above, equal to and below the base. It should then check that each label gets the same colour and text as before. It should also assert that every stat array has length (int)eSTAT.Max, and that eSTAT.Base indexes the slot the header comment calls the base stat.